The timestamp section of the signed-file properties list sets its icon indexes with hexadecimal literals: 0x18, 0x19, 0x21, 0x17, 0x1f and 0x20. Image indexes are positions in the image list, and a comment already gives one of them as 24. Someone maintaining this code has to convert each literal to match it to an icon. I want these indexes written as plain decimal numbers so they can be checked against the image list directly. The icons shown must not change.

In the block that fills listViewSignedFileProperties from this.tsi, each row is added in its own try/catch and given an icon through item.ImageIndex. The Server TSA row uses 0x18, the signature time row 0x19, "Acuratețe" 0x21, the hash algorithm row 0x17, "Politica TSA" 0x1f and "Seria marcii" 0x20. The comment above the Server TSA row says these are positions in imageList as keyed in InitializeComponent, and gives the example "0x18 = 24, chart_organisation.png". Nothing is wrong at runtime. The problem is readability: anyone checking a row against the image list must first convert the hex.

I'll replace each literal with its decimal value: 24, 25, 33, 23, 31 and 32. I'll also shorten the comment so it just says 24 is chart_organisation.png, without the hex-to-decimal note. I considered named constants or looking icons up by key, which the comment about keys in InitializeComponent hints at. That would change how icons are resolved and would mean checking that those keys exist, so it goes beyond this cleanup. Plain decimal keeps the behaviour the same and matches how the comment already describes positions. Other places in the file or in InitializeComponent may still use hex indexes. Those need a separate look, and I'll leave them alone here for consistency with this scope.

Each decimal value is equal to the hex it replaces, so rendering is the same. The try/catch structure, the text of the rows and the order they are added are not touched. A test is hardly needed. If one exists, it should check that each row of the timestamp section still gets the same ImageIndex as before: 24, 25, 33, 23, 31 and 32 in order of addition.